The model's pickup and drop-off booking-point properties find their points by comparing RefBookingPointType against bare numbers, 1 and 2. Those magic numbers hide their meaning and can drift from the named booking-point types. Make the lookups use the named pickup and drop-off types instead.

Today two getters take the first entry from BookingPointList whose RefBookingPointType.GetValueOrDefault() equals 1L or 2L. Nothing in the code says that 1 means pickup and 2 means drop-off, so a reader has to trust the property names. If the type codes ever change, these lookups break without any error. I'll compare against BookingPointTypeEnum.Pickup and BookingPointTypeEnum.DropOff, cast to int, so the meaning is stated where it is used. I'm assuming those members already exist, and I still need to check that their values are 1 and 2. If they are, behaviour stays the same. The int cast widens against the nullable long's default, so the numeric comparison works just as before. A null type still defaults to 0 and matches neither getter, as it does now.

I won't compare enum to enum, because RefBookingPointType is a nullable numeric and a direct enum comparison would not compile without a cast anyway. A test should check that a point with type 1 comes back from the pickup getter and a point with type 2 from the drop-off getter. It should also check that a point with a null type comes back from neither. The first two cases guard against the enum values ever being renumbered.